Generated wrappers cannot return a System.Version to the Python host. The marshaler has no way to fill the host's fixed version slot, which holds four ints, or to hand the version over as a host object. Wrappers also have no typed way to get a struct value out of a struct wrapper's handle, so they have to cast by hand.

Today the marshaler has ToStcInstance(handle), which returns the Target of an ISiApiStruct as a plain object. Every caller then has to cast the result. For DateTime there is already a pair of overloads: one writes ticks through a pointer, the other takes a PyExceptionOrigin and returns a host object. Version has no counterpart, so a wrapper method that returns Version cannot be generated cleanly. I'll copy the DateTime pattern. One FromVersion writes into a PySysVersionArg* that holds Major, Minor, Build and Revision as sequential ints. The other returns FromObjInstance(value), which gives 0 for null. I'll also add a generic ToStcInstance<T> that just casts the existing result.

The main edge case is a null Version. The slot is fixed-size, so I'll fill all four fields with -1 rather than throw. Build and Revision are already -1 when a Version leaves them out, so a partial version fits the struct's -1 convention with no extra handling. A test should check that a null Version gives four -1s. It should also check that a two-part version gives -1 for Build and Revision, and that the object overload returns 0 for null. Callers in generated code still need a look to make sure they pick the right overload.